The download notification popup still calls helpers and members by opaque names: eb.AssertHelper.wub, FileTypeResolver.bvb, Preferences.hh, and AppShell.Shared.MainForm.fvb. The same helpers and members are being given descriptive names across the code base, and this popup should use those names too. Until it does, it reads poorly and may no longer compile against the renamed members. What it does must not change: its icon choice, its 1 MB threshold, its preference check and its cap on open popups.

The popup gets the display filename from the text after the last backslash of the path, via eb.AssertHelper.wub. It looks up a type description for the icon through FileTypeResolver.bvb. It bails out for files under 1048576 bytes, or when the "GUIDownloadPopUps" preference, read through Preferences.hh with a default of false, is off. While fewer than 4 popups are open, it builds a NotificationForm from AppShell.Shared.MainForm.fvb and the path. The neighbouring code is moving to AfterLast on jk.CoreHelpers, GetTypeName, GetBool, and AppContext.Shared.MainForm. The image list passed to the form is presumably largeImages. So I point each call at its new name and change nothing else. Adding shims or aliases under the old names would only keep the opaque names alive.

Other files import App.HubConnect.AppContext under an explicit alias. This file already sits in App.HubConnect, so AppContext should resolve without one, though that is worth a check. FileSizeHelper.dvb stays as it is for now, because I have no renamed equivalent for it. Any test should pin down the behaviour: the filename taken after the last backslash, no popup below 1048576 bytes or with the preference off, and no more than 4 notifications added to openNotifications. A successful build is the main check here.